Playing a looping sound effect through SoundManager is broken. The shared audio source never gets the requested clip assigned, so the loop plays whatever clip it last held. Requesting a clip that is already looping throws an exception. Looping SFX should play the requested clip, and asking for it again should just restart it.

Right now, when a queued sfx has _loop set, SoundManager sets loop on SelfAudioSource, stops it and plays it again. It never sets the source's clip to sfx._audio, so Play() restarts whatever clip the source already held, or nothing at all. One-shots go through PlayOneShot, which is why only loops show the problem. After that, currentLoopSFXdic.Add(sfx._audio, SelfAudioSource) throws on a duplicate key when the same clip is requested while it is still tracked. Because the throw happens before listSFX.Remove(sfx), the entry is probably never removed from the list.

I'll assign the clip before Play and switch to the indexer assignment, so a repeat request overwrites its entry instead of throwing. I could guard with ContainsKey and skip the replay, but that keeps a second code path for no gain. Restarting the single shared source is already the behaviour, so one entry per clip is enough. Entries for other clips that the shared source has since replaced stay in the dictionary. Whatever stops loops by looking them up probably needs a check.

A test should request the same looping clip twice and expect no exception and one dictionary entry. It should also check that the source's clip equals the requested one while it is playing.